The wave script reads awkwardly. It uses a throwaway local just to read one score setting, names the spawned floater `flo`, and casts `Instantiate` results with `as GameObject` when the generic overload already returns the right type. The goal is a tidier file with identical behaviour, matching the cleanup under way in the other gameplay scripts.

Right now `Awake` finds the object tagged "GameScripts", gets its `GamePlayData`, stores `gameParams` in a local `InGameParametes` variable, and then reads only `scoreForWave` from it. The local adds nothing, so I'll read the field straight off the chain in one expression.

In `GetScoreForWave`, the floater is created with `Instantiate(...) as GameObject` and held in `flo`. If `floater` is declared as a GameObject, which it probably is, the generic `Instantiate` already returns a GameObject and the cast does nothing. I'll drop the cast and rename the variable to `floaterInstance`, the name the water script already uses for the same floater spawn. I should check that `floater`'s field type really is GameObject, because if it were typed as `Object` the code would stop compiling without the cast. The position, the zero rotation, the `SetScore(scoreForWave, 1)` call and the `SetFloaterScore` call all stay the same. Since nothing behavioural changes, it's enough to check that the project compiles and that finishing a wave still spawns a floater showing the configured score.